The invade-list packet classes (ack, factory and handler) hard-code the command "610" as a string literal in three places. Other packets name their commands through the shared PACKET_ACK enum. This one should do the same, so the command is defined in one place and cannot drift out of sync.

Right now InvadeListAck sets m_strPacketCmd to "610", and InvadeListAckFactory.GetPacketCmd and InvadeListAckHandle.GetCmd each return the same literal. Dispatch probably pairs the factory and the handler by that string. If one copy is edited and the others are not, the packet would stop routing without any error. I'm doing the same cleanup for the other packets too: the country-war map, army list, city points, invade army list, leave-invade-list, system notices and the rest. The pattern everywhere is to cast the PACKET_ACK member to int and call ToString. Here that member is COUNTRYWAR_INVADELIST.

I'm keeping the string-based command API and only changing where the value comes from. Switching the base classes to take the enum directly would mean touching every packet and the dispatcher. I still need to check that COUNTRYWAR_INVADELIST exists in PACKET_ACK and has the value 610. If the value differs, the server match breaks. A test should assert that all three members return "610".